Failed API calls made through the retry helper, such as album creation, checkout, posts, pages and friends, are never actually sent again. The helper is handed one request that has already started, so a timeout or network error ends the call. Each retry should issue a fresh request.

Right now every call site, including the album request here, passes `ApiResponseParser.Client.PostAsync(...)` straight into `ExecuteWithRetry`. That starts the POST immediately and hands the helper a single task. However the helper loops, it can only await that same task again. It gets back the same faulted result or the same response, so the retry count of 4 does nothing. The fix is to pass a lambda that produces the request, so each attempt calls `PostAsync` anew. That means the helper's signature probably has to change to take a delegate, and every caller across the request classes has to switch over in the same change, or it will not compile.

One edge case needs a look. The same `formContent` instance is reused on every attempt, and I need to check that it is still usable after a failed send on the target runtime. A test should use a fake handler that fails a set number of times. It should confirm the factory is invoked once per attempt, that a later success is returned, and that attempts stop at the given limit.